The now-playing test for the Lounge room is flaky. Right after filling the queue it presses play once and waits for the device to report "Playing". Sometimes that press arrives before the room's state has reached the view model, so nothing happens and the wait times out. The test should pass reliably, the way a real user gets playback by pressing play again.

Today the test runs `CommandPlayBack.Execute()` once on the main thread, then calls `WaitForDevice` until the Lounge playlist's `TransportState` is "Playing". Filling the queue and starting the app don't guarantee that the room's source and transport state have already reached the `NowPlaying` view model. An early press can therefore be dropped or do the wrong thing, and no later event makes up for it. Waiting longer doesn't help, because the single press is already lost.

I'll model what a user does instead. Inside `Eventually`, press only when `HasSourceControl` and `ShowPlay` are both true, sleep 250 ms, then check the device's state with `Device` and repeat if it isn't playing. The guard keeps a retry from toggling to pause once play has taken effect and the view model shows pause. The later steps stay the same: wait for "So What" with `ShowPause`, then press again and wait for "Paused". The test pins down that repeated play presses end with the device playing. Other tests in the suite probably have the same single-press race and still need a look.